When a unit has run for more than 65535 minutes, the saved report records wrong unit and compressor operating times, so the utilization it prints is wrong. The report should keep the full operating times and show the correct utilization for long-running units.

When the report buffer is filled, each operation time (`STD_IFANOPTIME` for `ui_UnitTime` and `STD_COMPOPTIME` for `ui_CompressorTime`) is cast to ushort before it is stored. Any count above 65535 minutes silently wraps: 90000 becomes 24464 and 120000 becomes 54464. The utilization computed from those values is then nonsense. The temperature and parameter fields also cast to ushort. Those values fit in that range, so I leave them as they are. The `ui_` prefix suggests these two fields are meant to be unsigned ints. I'll drop the cast and assign `Val` directly. I still need to check that the fields are wide enough to take the full value, and that whatever reads the report back uses the same width.

The test should set the compressor time to 90000 and the unit time to 120000, both above the 16-bit limit. It should then check that the saved report shows a utilization of "75.0%". That text only matches if the percent sign is written as a literal, since the "%" specifier multiplies the value by 100 and would print "7500.0%", and reliably only with the invariant culture, so the utilization formatting has to quote the percent sign and be pinned to the invariant culture alongside this change.